The UI manager keeps its full list of views as a hand-written array that repeats every window and popup already listed in the separate window and popup arrays. Adding a new popup means editing two lists, and missing one silently leaves the popup out of view-wide handling. The full list of views should always stay in step with the window and popup lists, from one source.

Right now `_views` is a literal array that names each window, then each popup, then the resources panel, cheats panel, in-game message strip and goal reinforcement strip. The `_popups` array just above it ends with `_forceToUpdatePopup`, and `_windows` is built nearby too, so every popup is written out twice. Nothing ties the two lists together, so a popup added to `_popups` but not to `_views` drops out of whatever iterates `_views`. I build `_views` from `_windows` plus `_popups` and then the four non-window, non-popup views, in that order. That keeps the grouping of the old literal, windows first and panels and strips last, in case anything depends on order. I still need to check that `_windows` and `_popups` hold exactly the entries the literal listed, so nothing is gained or lost.

I prefer a `List<UIViewBase>` turned into an array over LINQ `Concat`. It is plain and runs once at setup. `_views` stays an array, so its consumers do not change. The file needs `System.Collections.Generic` imported if it lacks it. A test should assert that `_views` contains every window, every popup and the four extra views, each exactly once.